The class describing one reference in a formula sits in a namespace called ns2 and keeps its token in a field called token_0. These names say nothing, so code that reads them is hard to follow. They should get descriptive names, and behaviour should not change.

This loop walks `formulaLink.GetReferenceTokens()` from the end backwards. For each `EquationPart` whose token kind is `FormulaTokenKind.Range`, it evaluates the token's value on the formula cell's worksheet and reads the unit from the cell one column to the right. The code reaches that token through `token_0`, and it gets the class through `using ns2`. I am moving `EquationPart` into `JalbeVex.CommonForExcelAddins.Parsers` and renaming the field to `Token`. Once `ns2` is gone, the old using no longer compiles, so it has to go. I still need to check that this file already imports the new namespace, because I am not adding a using for it here.

I could keep a `token_0` forwarding member for a while. I'd rather rename it outright: a forwarder keeps the opaque name alive, and the compiler will point me to every caller. Giving a field of type `Token` the name `Token` is legal C#. `class4_0` and `method_2` stay as they are, with names I still can't explain, but this change doesn't touch them. Every other user of `EquationPart`, and of `Enum6`, now `Colour`, has to be updated too. A test should pin down that unit splicing gives the same output as before, including for references that name another sheet and for precedents that have no unit.